Several test classes each carry their own copy of how to open FShow and then FPlay, how to answer a modal dialog, and how to raise a control's protected event. The copies have already drifted apart: they differ in polling interval, in whether they give up, and in what the dialog receives. One shared way of doing each is wanted, so that every test starts and drives the windows the same way.

At the moment StartTests keeps a private StartForms. It sets SW and SH from the primary screen's working area, disposes FPlay.Itself, shows FShow and then FPlay, and waits until ListL11 has items. LocalMusicTests.Open and CatalogueTests.Online repeat the same steps but skip that wait. LocalMusicTests and ShowTests each have their own Answer. One polls every 100 ms and stops after 100 tries; the other polls every 50 ms with no limit and takes only a folder path. ShowTests also has its own Raise. I plan to move StartForms, Answer and Raise into the shared test module as public members and have every class call them.

StartForms keeps the ListL11 wait. Online still waits on its own catalogue condition after that, and Open now gets the wait too. Answer takes the general fill callback, and ShowTests passes a lambda that sets the FolderBrowserDialog's SelectedPath. Answer keeps the 100-try limit. If no modal window appears, it must dispose the timer and return without touching a null window. The old LocalMusicTests version called fill before its null check, and that is exactly the case to get right. Once the shared helpers are in place, StartTests only needs a comment pointing to StartForms. The existing tests should still pass, and that shows the shared helpers behave like the old copies.